The spawn methods in NonCanvasFeedbackObj (spawnResearcher, spawnNegotiator and the barista spawn above them) are harder to read than they need to be. Every instantiated prefab has a cast that adds nothing, and the locals have cryptic names such as ciobj and newNeg. I want these methods cleaned up so the intent reads clearly, with consistent, descriptive names across all three. Gameplay must not change: each special civilian should spawn at the same spot and start the same action as it does now.

Each of the three methods follows the same pattern. It picks a prefab from CivilianManager.selfRef, either a random entry of BARISTA_PREFABS or a fixed index into CIVILIAN_PREFABS (researcherIx or workingMaleIx). It instantiates that prefab with an explicit (GameObject) cast and moves it to the position of the "Pos1" child. It then fetches the CivilianObj in its children, sets isSpecialCiv to true, and calls doHireAction(0, this.gameObject), doResearchAction or doNegotiateAction. The logic is fine. The noise comes from the casts and from names like ciobj and newNeg, which say little and vary from method to method.

I want to drop the casts and rely on var with the generic Instantiate. This only holds if the prefab arrays are typed as GameObject and the project's Unity version resolves Instantiate to the generic overload that returns the argument's type. I still need to confirm both in CivilianManager. If either array is typed as Object, the result would stop being a GameObject and the .transform and GetComponentInChildren calls would fail to compile. I will rename the component local to civilian in all three methods and newNeg to newNegotiator so they read the same way.

The repeated FindChild("Pos1") lookups and the shared setup tempt me to pull out a common helper. I am keeping this pass to a behavior-preserving tidy-up so the review stays trivial. FindChild also stays as it is.

Nothing about runtime behavior should change. The real check is that the project compiles. After that, a quick play check should confirm that a barista, a researcher and a negotiator each still appear at Pos1, are flagged as special, and start their respective action.